The validity checks in the information-kind settings and templates name their result variable `task`, even though it holds a `TaskLog`, not a task. The name misleads anyone reading or extending these checks. The variable names should match the type they hold, and the checks should behave exactly as they do today.

`CheckValidity` in this settings class builds a `TaskLog` and names it `task`. It adds a critical error with source "ext_docBird_syrenix" when `Encoding`, `FieldDelimiter` or `TextDelimiter` is null or empty, then returns the log. The name `task` reads as if it held a single task or result rather than a log that collects errors. I rename it to `taskLog` everywhere it is used and change nothing else. The messages, criticality, source string, order of checks and the comment about `Encoding` having no default all stay the same. This is a rename only, so I keep it mechanical and do not restructure the checks.

The same naming shows up in the templates' `Check` method. There the local variable is only created and returned, so I drop it and return a new `raldelio.system.tracking.TaskLog` directly rather than renaming it. Other check methods probably follow the same pattern and still need a look. A test only has to pin down that behaviour is unchanged: a fresh instance still reports the missing encoding, and the empty-field cases still yield their three critical errors.